Two hit checks misreport. When an upward shot (balle2b) hits, typetouche still holds the code from the previous hit, so callers act on the wrong weapon. In the big-target check, a mega bomb hit starts no cooldown, so it registers on every call while it lasts. Both should behave like the other weapons.

Every other bullet branch in IntersectPixelsWeapons and its rectangle-based variant sets typetouche before returning true. The balle2b branch only clears the bullet, so a caller reads whatever an earlier hit left there. In the test, that is 9 from a beam. I'll give it its own code, 14, in both places the balle2b hit is detected. That value should probably not collide with existing codes, since 13 is the mega bomb's, but I still need to check how callers read typetouche. In IntersectPixelsWeaponsBig, the megabombe branch is gated on bigfirep == 0 and then sets bigfirep back to 0, so the cooldown never starts. Setting it to 5 matches what the comment says the cooldown should be.

The tests extend the existing ones. Set typetouche to 9, place balle2b[2] on the target, and expect true with 14. For the mega bomb, with bigfirep at 0 and the hero placed, the first call returns true and an immediate second call returns false. Reset megabombe and bigfirep afterward so later checks aren't affected.